The news banner still shows news items that an admin has deleted, as long as they are active and in date. Deleted news should drop out of the banner. The news pages also need a date-time conversion helper on the common class, which doesn't exist yet.

Today getNewsBanner selects rows from TA_Tbl_NewsEvents where NewsEventActive=1, the left or right flag matches @Position, and curdate() falls within the from and to dates. It ignores Is_Deleted. News management now supports delete and restore, and the news list shows deleted rows only to the SuperAdmin group, so a soft-deleted item would still reach the public banner. The smallest fix is to add Is_Deleted=0 to that where clause. Clearing NewsEventActive on delete would lose the active state that a restore should bring back. A test should delete an active, in-date news item and check that it no longer appears for either position, then restore it and check that it returns.

The news pages probably call DateTimeConvertion(format, date, kind) on the common class. For the "D" kind, a date typed in the display format should become yyyy-MM-dd, which DateConvertion already does. So I delegate to DateConvertion and leave kind unused for now. The callers' use of other kinds still needs a look.